Giving the radio-button box a new item list does not rebuild it cleanly. The buttons from the earlier list stay in the box. An empty list or a shorter one can break preselection. Each new list should replace the old buttons, an empty list should leave the box empty, and a shorter list should still preselect a valid button.

Today SetRadioButton adds one button per entry of FItems and then checks the control at FSelectedIndex. It never removes what an earlier call built, so assigning Items a second time appends buttons after the old ones. Because FSelectedIndex counts positions among the panel's controls, it can then land on a stale button. With no items, it indexes Controls for a button that may not exist. I will first dispose every existing child, taking Controls[0] until the collection is empty, because disposing a control also detaches it from its parent. Controls.Clear would only detach the controls and leave them undisposed. After that, an empty FItems returns straight away, before spacing is computed or anything is checked.

An index left over from a longer list, such as 2 after switching to a single item, falls back to 0. That is the same first-button default the field starts with. Negative indexes are out of scope here. The tests should pin down two things. Assigning " " leaves Controls empty, probably because the Items setter drops blank entries, which I still need to confirm. Selecting the third of three items and then assigning one item leaves that single button checked.